The meal-break-end and clock-out pages each work out on their own whether the picked date is the day after the planned clock-in. That rule is copied across view models and can drift apart. The base helper should decide "overnight" once, so every date picker judges it the same way.

Right now SelectShiftDate in the base view model returns false when the picked date equals the current value. Otherwise it sets the date, clears the time once initialized, and returns true. Each SelectedDate setter then computes IsOvernightSelection itself by comparing value?.Date with PlannedClockInDate.AddDays(1). The meal-break view model and the clock-out view model both repeat that comparison, and clock-out also calls UpdateShiftLength. The duplication is where a mismatch could creep in. I move the comparison into SelectShiftDate by passing PlannedClockInDate in. Instead of returning a bool, it takes an Action<bool> callback and invokes it with the overnight flag only when the date really changed.

I choose the callback over returning a nullable bool. Returning the flag would still leave every caller writing its own "if changed" branch, while the callback lets the meal-break setter shrink to one expression. Clock-out passes a lambda that sets IsOvernightSelection and calls UpdateShiftLength. A null value still reaches the callback as false, because null?.Date never equals the next day, which matches the current behaviour. Other callers of SelectShiftDate, if any, still need a look.

Tests should pin down three things. Picking the same date must not invoke the callback. Picking PlannedClockInDate plus one day must set IsOvernightSelection to true. Before initialization, the time must stay as it is.